When StartTraining refuses a batch as over the limit, it has already written part of that batch into the building's training data. Later countdown calls such as DecrementNumber then act on soldiers that were never started. A refused request should leave no batch behind to count off.

StartTraining sets SoldierTypeId, writes the cost through SetProduceCost and, probably, the remaining number and other batch fields, and, when the tutorial is not cleared, sets isDuringTutorialTraining. Only after all that does it compare number against MaxNumberTraining and throw "over limit". The existing comment admits Data is already changed at that point. It notes that no resources are taken and no command is queued, but the leftover fields still look like a live batch. When the home counts off finished soldiers, DecrementNumber probably queues produce_soldier_training_counter for that phantom batch.

I could catch the throw and roll the fields back, but moving the check is simpler. SoldierTypeId still has to come first, because MaxNumberTraining prices the new type. So I put the limit check right after it, ahead of the cost and the rest, and rewrite the comment to match. The old comment said the tutorial flag was set before the getter runs. It also said the getter skips its limits on its own while the tutorial is not cleared. I still need to confirm that the getter reads IsTutorialClear directly rather than isDuringTutorialTraining. Otherwise moving the check past the flag could change tutorial behaviour. The test should refuse a training of 100 on a finished barracks, call DecrementNumber, and assert that the last queued command is not the training counter.